In the unit list grid builder, the counters that record where each row sits in the tree have misleading names. The master's position is called numCount, and the linker's position under that master is called num, with a comment calling it a "connector number". The parameters of AddUnitListGridNode that receive them are called masterCount and linkerCount, yet they are positions, not counts. Anyone tracing cells 7 and 8 back to a master and linker has to work out what these mean. I want them named for what they hold, with no change in behaviour.

The grid-filling routine walks maserList. For each master it adds a root node, then a node for each linker in iollList, then CH 0 and CH 1 device nodes under each linker. Every call to AddUnitListGridNode passes two UInt16 values, and those go into node.Cells[7] and node.Cells[8]. The first value starts at 0 and goes up by one after each master. The second is set back to 0 after each master's root node is added and goes up by one after each linker. The code comment already says these are the master's position and the linker's position under it. The names do not match that. numCount and num say nothing. The Japanese comments call them the IOL linker number and the connector number, and the method parameters call them masterCount and linkerCount. That is a real trap, because the inner loop variable is also called linkerCount and means something else: it is the index into iollList.

What I want is a rename and nothing else. Inside the loop the locals become masterPosition and linkerPosition, and the method parameters get the same names, so the meaning stays the same from caller to callee. The Japanese comments change to マスタ位置 and リンカ位置, and the English comment describing the pair is updated so it no longer refers to the old names.

The code suggests another option: reuse the loop indices. Pass index for the master and the int linkerCount for the linker, and drop the separate counters. I am not doing that. For the master, index could stand in, since masterPosition always equals index. For the linker I would have to check that linkerPosition always matches the loop index, and I have not confirmed that the increment runs on every path through the inner body. Passing an int also means a cast to UInt16. Either way it changes how the values are produced, which is more than a naming cleanup should do. So the counters stay where they are and only their names change.

The edge cases are about keeping values exactly as they are. masterPosition must still go up only after all of a master's linkers are done. linkerPosition must still be reset to 0 right after the root node is created and before the linker loop starts. It must still go up once per linker, after both device channels have been handled. The root node must still receive linkerPosition before the reset in its own cell 8: its starting value 0 for the first master, and the previous master's final value for later masters. The inner loop variable linkerCount stays as it is, and it must not be confused with the renamed parameter.

Nothing outside the changed code needs to be edited for the compiler. C# parameter names only matter to callers that use named arguments, and every call I know of passes them by position. I should still search the project for named-argument calls to AddUnitListGridNode. Code that reads Cells[7] and Cells[8] back is probably in a click or lookup handler. It uses column indices, not these names, so it is unaffected, although its own local names might deserve the same cleanup later.

A test should check that the values are unchanged. Build a maserList with two masters, the first with two linkers and the second with one. Then check cells 7 and 8 on every root, linker and device row. The first master's rows should read 0 in cell 7, with linker rows reading 0 and then 1 in cell 8. The second master's rows should read 1 in cell 7, with its linker starting again at 0. The first master's root row should read 0 in cell 8, and the second master's root row should read 2. Device rows should carry the same values as their parent linker.